In the fridge kitchen level, the fridge is built after the finger interaction managers. Its particle effect reads the handle's state before that. As a result, dragging the fridge handle may not open the door or start the mist properly. It should reliably open the door and play the mist, and a salmon spawned on a fridge spot should freeze and snap into place.

The level builder makes the buttons, then creates the InteractionManagerManager and the fingers, and only near the end creates the fridge with `if (plan.fridge) fridge = Fridge();`. That call comes after the hot plate, cutting plate, barbecue, bear and laser, and just before the eager zone and Tutorial, which receives the fridge. The fridge's particles read the handle before any finger moves it. Because of this, the fridge must exist before the finger setup runs, not after. If the fridge is built later, the particle script probably sees a missing or stale handle. So I'll build the fridge right after the buttons: `GameObject fridge = plan.fridge ? Fridge() : null;`. I'll drop the late declaration and the late call, and keep passing the same variable to Tutorial, which still gets null when the plan has no fridge.

I'm choosing to move the construction rather than patch the particle script to tolerate a missing handle. That keeps the ordering explicit in the one place that wires the level together. A comment will say why the order matters. A test should load Kitchen3 and drag Kitchen.fridgeHandle two units along x. It should check that the handle moved past minX + 1, that the door sits near openY, and that openFridgePsys is playing. It should then spawn a salmon above a fridge spot and check that it is frozen, kinematic and owns the spot, and that after waiting it rests within 0.1 of the spot.